The inventory example can only be used as one fixed script. Its Run method builds the scene, loads it, and then plays out a scripted sequence, and every object it creates (the inventory, the items, the UI icon and panel, the crate, the moving platform and the two walkers) lives in a local variable. Other code, such as tests or a different demo, cannot get the scene set up without also running the whole script, and has no way to reach those objects. I want scene setup to be usable on its own, with those objects reachable from outside, while Run behaves exactly as it does today.

Today Run declares twelve locals and registers "InventoryScene" through Engine.RegisterScene. The registration callback assigns those locals when SceneManager.LoadScene runs. The rest of Run then uses them: it subscribes to ItemAdded and ItemRemoved, adds items, simulates the drag of the gem icon onto the panel, uses the first aid and the axe, interacts with the crate twice, and steps frames until the platform reaches PointB. Building the scene and driving it are joined in one method, and the captured locals are the only handle on the objects. Any caller that wants the scene without the script has nothing to hold on to.

The obvious fix is to split Run. A Load method does the registration and the LoadScene call. The objects move from locals to public static fields on the class, so the callback assigns them and any caller can read them afterward. Run then calls Load and keeps its existing sequence, reading the fields in place of the locals. I also considered having Load return a small record or tuple holding the objects. That would mean a new type and an awkward twelve-element return for little gain. The class is already static and the callback already works by side-effect assignment, so static fields match the existing shape. I am choosing PascalCase names (Inventory, Gem, OtherGem, Axe, FirstAid, Crate, Icon, Panel, Platform, Rider, SideWalker, PointB) because they read naturally as public members. Some of these names match their types. Inside the class, the generic calls such as Item<Gem>("Gem") and AddComponent<Inventory>() still resolve as types in the generic argument position. I need to make sure the compiler agrees everywhere, including the tuple deconstruction and the `new[] { pointA.transform, PointB }` array.

One edge case is that the fields are static and so persist. If Load runs twice, the scene is registered again and the fields are overwritten. That probably depends on how Engine.RegisterScene handles a duplicate name, and I still need to check it. Another is the event handlers. Run attaches ItemAdded and ItemRemoved to Inventory after loading, and a fresh Inventory is created on each load, so handlers do not pile up across loads on the same object. Keeping that subscription in Run and out of Load is deliberate. Load stays pure setup, so other callers do not get the example's logging.

The FirstAid check compares against null after OnUse, which relies on Unity-style destroyed-object equality. That comparison behaves the same whether FirstAid is a local or a static field, so moving it changes nothing. The static field will keep pointing at the destroyed object until the next Load.

Nothing else in the file needs to change. Walker stays as the helper that builds each PlayerController. Callers of Run probably continue unchanged, since its signature and output stay the same, though I should confirm where Run is invoked.

For testing, the key point is that Run's log output is identical to what it is today, line for line, including the drag positions, slot counts, crate text and platform frames. A further test should call Load alone and assert that every public field is non-null and wired correctly. Panel._Inventory should be Inventory, Platform.Positions should end at PointB, and Icon should be parented under the panel. It should also check that no items are in the inventory yet, which shows Load performs no scripted actions.